The `RefId` field on work order deposit charges is exposed as a number, but the value the payment processor returns is a reference identifier that is not guaranteed to be purely numeric. Today, a charge whose reference holds letters, leading zeros or a long token cannot be stored or read back faithfully. I want `RefId` on `WorkOrderDepositCharge` treated as text, so the processor's reference is kept exactly as received. This matches the other charge records that carry the same processor fields, and it keeps refunds, voids and reconciliation working off the true reference.

The data-row class for `WorkOrderDepositCharge` declares `RefIdEntityColumn` with type `long`. The `RefId` property reads and writes through `GetColumnValue<long>`. Almost every neighbouring processor field is already a string: `MerchantId`, `TerminalId`, `TextResponse`, `Time`, `ProcessData`. So `RefId` stands out as the one processor-returned value typed as a number. A processor reference such as an alphanumeric token, or one with leading zeros, either fails the conversion or loses its formatting. I'm fixing the mapping here and also doing the same on `ReceiptCharge` (`RefId`, and `TranCode` too). That keeps both charge entities consistent, which matters because deposit charges probably get copied into receipt charges at checkout.

The change is to switch both the `EntityColumn` type and the property's generic type to `string`. The two have to agree, or `GetColumnValue` will try to cast a string column value to `long` at runtime. I'm not keeping the `long` property and adding a formatting helper next to it, because the column's declared type is what drives persistence. A numeric declaration would keep rejecting non-numeric references. Since strings are reference types, a null database value now comes back as null rather than needing a nullable `long`. Callers should handle an empty or null reference.

Changing the property type from `long` to `string` breaks any caller that assigns a number or compares `RefId` numerically. That code still needs a look and fixing. Examples are places that parse the processor response into a `long`, or that copy `RefId` between deposit and receipt charges. The underlying database column type also needs checking, probably to confirm it is already a character column. A test should save and reload a deposit charge whose `RefId` is alphanumeric with leading zeros, and assert the value comes back unchanged. It should also cover a null reference.